The view module's settings code pulls in namespaces it no longer uses: FMS plugins and state, shapes, object lists, alarms, classes, FMS utils, and a static import of cross definitions. This ties the file to modules it does not need, clutters reading and slows builds. It should reference only what it actually uses.

This file in the SmartFrame.App.Module.View namespace imports SmartFrame.App.Plugin.FMS.X1, SmartFrame.Shape, SmartFrame.ObjectList, SmartFrame.App.Settings.Shape, SmartFrame.App.FMS.State, SmartFrame.Alarm, SmartFrame.Classes and SmartFrame.Utils.FMS. It also statically imports SmartFrame.SiteProject.Data.CrossDefinition. The code that referenced these has probably moved out as part of the wider restructuring around the new main form and controller core, so the imports are dead weight. They also couple the view settings to FMS and site-project assemblies. I keep the imports that are still needed: the app settings, editor, manager, basic, properties, Linq and the System namespaces.

The main risk is the static import. Members of CrossDefinition are used without a qualifier, so the compiler will not point to the import if the name silently resolves to something else. If anything still uses those members or types from the dropped namespaces, the build breaks, and a clean compile is the real check. I also have to watch for an extension method that only came in through one of these namespaces, since losing it would also break the build. Sibling files lose their unused usings in the same way.